The anti-cheat pending-guess storage and other Rx code spell out `UniRx.IObservable` in their signatures, which ties them to UniRx's own observable interface. The code should use the plain `IObservable` type so it builds against the Rx setup the project is moving to, without changing behaviour.

Put, Find and Clean all return `UniRx.IObservable<...>` built from `Observable.Defer`. The fully qualified name forces UniRx's own interface type. Newer UniRx setups probably use the standard `System.IObservable` instead, so that spelling either stops compiling or fails to line up with the interfaces and implementations elsewhere. Other files are being moved to the unqualified form too: the interstitial service, the end-of-battle screen, the friends action and the battle content animations. This file should not differ from the rest. So I only drop the qualifier and let the type resolve through the file's usings. I am not wrapping or converting anything. I still need to check that this file's usings resolve `IObservable` unambiguously, probably through `using System;`.

Behaviour must stay the same. Put still swallows save failures and reports success. Find still completes with no value when nothing is stored, and passes read or parse errors on. Clean is still harmless when called twice. Callers should keep working unchanged. The existing tests should pin down those three contracts and confirm that subscribers still compile against the new return types.